The end-to-end test that drives the app's window through xdotool can hang. It finds the window with xdotool's blocking "search --sync", so if the window titled "Le Tour 2010" never appears, for example because the app fails to start, the test waits forever and stalls the whole run. The search should give up after a bounded wait, like the title checks already do, and the test should fail with a clear assertion instead of hanging.

Right now the test starts the app and calls Xdotool with "search --sync --name" to get the window id. The --sync flag makes xdotool block until a match exists, with no timeout of its own, so a window that never shows up hangs the test indefinitely. Later in the test, title changes are already polled by TitleOf, which calls "getwindowname" every 200 ms for up to 50 tries and stops early once the title equals the expected string.

The search needs that same bounded polling, so I'm making the helper general instead of writing a second loop. It will take the xdotool arguments and a predicate that accepts or rejects the output, and it keeps TitleOf's sleep, retry count and early exit. Each title check passes "getwindowname " plus the window id and a comparison against its expected title, so those assertions behave exactly as they do now. The search drops --sync and passes a predicate that accepts any non-empty output. One thing to check is what Xdotool returns when the search finds nothing. The predicate assumes an empty string, so if the wrapper returns something else, such as whitespace, the search would look like a success.

The helper returns whatever output it last got, even when the predicate never accepted it. For the search that means an empty id after about ten seconds, and passing an empty id to "key --window" would send keys to the wrong place or produce a confusing error. So the test asserts right away that the id is not empty. That assertion is the one that matters: a missing window now shows up as a plain assertion failure within a bounded time.